In generated documents, the fibre-optic availability placeholder (<||Inm_Disponibilidad_FibraOptica||>) shows the property's internet-installation value instead of its fibre-optic availability. A property marked "NO" for internet but "SI" for fibre therefore prints "NO" for fibre. Each placeholder should show its own field, so that contracts and visit reports describe the property correctly.

The editor fills a template by calling ReplaceAll once per placeholder, each with the matching field of Inmueble01, cleaned with Limpia and trimmed. Next to each other, <||Inm_Inst_de_Internet||> and <||Inm_Disponibilidad_FibraOptica||> both read Inmueble01.Instalaciones_de_Internet. The second one is wrong, probably copied from the line above and never pointed at its own field. Inmueble01 already has Disponibilidad_FibraOptica, so the fix is to read that field in the fibre call and keep the same Limpia(...).Trim form and WholeWord search as its neighbours. Adding a mapping table or a lookup by name would be a larger change than one wrong field needs. The internet placeholder stays as it is.

A test should open a template that holds the fibre placeholder, for a property whose two fields differ, such as Instalaciones_de_Internet "NO" and Disponibilidad_FibraOptica "SI". It should check that the output says "SI" where the fibre value belongs. A template that holds both placeholders is also worth a check, to confirm each gets its own value. Other places that build documents from the property fields probably deserve a quick look for the same copy-paste slip, but I'm not changing them here.